The user progress message calls any club in the lower part of the table "in the relegation zone", even when it sits above the relegation places. It should only say that when the club is really in a relegation place. Separately, matchday seeds can overflow.

In the progress message code, the final bare else gives "string-msg-progress-relegation-zone" to every position that misses the earlier branches. In a league of ten that sends two clubs down, sixth place gets the relegation warning, which is wrong. The fix is to require pos > numteams - g_LeagueData[leaguedataid].NumRelegated. All other positions leave str null, and the existing null check then sends nothing. A test should put the managed club sixth in league 1 (ClubIDs[5]) and assert that the message count does not change. The existing expected messages should still hold.

The fixture seed adds Seed, the epoch seconds and both club ids, then multiplies by SeedMultiplier in int arithmetic. With real epoch values the product can overflow, probably into a negative seed outside 0..32767. Widening the sum to long before the multiply and modulo, then casting back to int, keeps the result in range. The worked example in the comment still gives 13306.